When the map camera is flung diagonally so that momentum carries it past a horizontal and a vertical limit at the same time, it can briefly slip outside the map's bounds. The camera should stay inside the bounds on every frame, not just settle back by the end.

The current bounds test drags by -100 -100, waits, releases and only checks the final position, 12 and 9. That cannot catch a camera that leaves the bounds for a few frames and then comes back. In TouchCamera, the y clamp rebuilds the position from `temp.x`. `temp` is probably the position captured before clamping. So when x and y both overshoot, the y clamp puts back the out-of-range x that the x clamp had just fixed. The fix is to keep the current `transform.position.x` in both y branches rather than `temp.x`.

For the test, I want a smaller diagonal drag (-60 -45), a release, and then momentum carrying the camera into the corner. I'll step one frame at a time for 40 frames and assert on each frame that x stays at or below 12 and y at or below 9. After that, the original large drag still runs and still checks the exact clamped position of 12 and 9.